The OS_2 table constructor copies `this` into a local alias, `this_Renamed`, and reads every field through it. The alias serves no purpose and makes the parsing code harder to read. It should read fields directly from the instance, and behaviour must stay exactly the same.

Right now the constructor assigns `this` to a local `OS_2 this_Renamed` and then calls `readShort` through that alias. It does this for the version at offset 0, `fsType` at 8, `typoAscender` at 68, `typoDescender` at 70, and `capHeight` at 88 when the version is above 1. The alias is set only after the object exists and before `reader` is assigned. It always points to the same instance, so it adds nothing. The reason for the name is unclear, but it reads as noise.

I'll drop the local and call `this.readShort` directly. I'm keeping the explicit `this.` instead of a bare `readShort`, so each call stays a plain one-to-one swap. The offsets, the order of reads, the version-0 branch and the capHeight fallback all stay the same. I should check the rest of the constructor for any other use of `this_Renamed`, so the build still compiles. A test should parse a version 0 table and a version 2 table and confirm that all the field values are unchanged.